The copy-and-paste and cut-and-paste entry tests each start with the same five-line setup: a fresh database, two files x.txt and y.txt added to folder "1", the form started in A, and everything selected. Having two copies means a change to the scenario must be made twice and the copies can drift apart. The setup should live in one place that both tests use.

J15_CopyAndPasteEntries and J16_CutAndPasteEntries are identical up to the toolbar click. Both call NewDatabase, add x.txt and y.txt under "@1@" through FolderTests.AddEntry, start the form with StartInA, and call SelectAll. Only then do they differ: J15 clicks ToolStripButton4 and J16 clicks ToolStripButton10, after which both select folder "2" and click ToolStripButton11. I will move the shared part into a function in the module that returns the started, fully selected Form1, and have each test call it first.

Returning the form, rather than storing it in a module field, keeps each test self-contained, with no state shared between runs. I am not merging the two tests into one parameterised by button, because their checks after the paste differ and separate names make failures easier to read. The test bodies and their assertions stay as they are, so both tests should still pass exactly as before. No other tests or files need to change for this.